Every quote and feedback view model repeats the same validation block: it validates the model, toasts each error one at a time with a pause between them, then returns. The copies can drift apart. The quote-request screen should report validation errors exactly as the other screens do, through one shared behaviour.

Today QuoteRequestTask calls Validator.Validate on _requestQuote. If the result is not valid, it loops over results.Errors, shows each ErrorMessage with UserDialogs.Instance.Toast for three seconds, waits 1500 ms between toasts, and then returns before IsBusy is set. The feedback, motor and PA view models contain the same loop nearly word for word. I am moving that logic into an awaitable IsValid(model) on the shared base, and each caller gets a single guard. Exposing the Validator result and letting callers loop would keep the duplication, so I'm not doing that.

Once the loop moves out, this file no longer uses Acr.UserDialogs. I have to check that nothing else here still needs that using. System stays, because TimeSpan or other types may still be referenced. The behaviour has to stay the same: nothing happens on an invalid model, IsBusy is untouched, and every error is still toasted in order. A test should pin down that an invalid _requestQuote never reaches the request and never sets IsBusy.